The DAQ list mode of a device does not follow its A2L. When a device is added from an A2L whose DAQ block says DYNAMIC, the DAQ configuration dialog should open on Dynamic. Resetting the DAQ configuration should bring back the A2L's mode, and the configuration should count as default again. Today the reset only restores the A2L's events and DAQ lists, so a mode the user changed stays in place after reset. CCP-on-CAN devices, whose DAQ timing comes from ASAP1B_CCP rasters, must keep working: a signal on such a device should still be measurable by DAQ with a raster cycle from its A2L.

At present, loading a device's A2L builds the A2L DAQ lists (`mDaqListsA2l`) from the MC device. Nothing in that step passes the A2L's DAQ block into `DaqConfigurationSettings`. `ResetDaqConfiguration` clears the custom lists and sets `UseA2LDaqEvents` and `UseA2LDaqLists` back to true. It leaves `UseDaqListsAutomaticDetection`, `UseDaqListsDynamic` and `UsePredefinedDaqLists` as the user left them. So there are two problems. The mode the dialog shows does not come from the A2L, and a reset does not fully restore it. The doc comment even promises "the A2L's events and DAQ lists" only.

My fix is to hand the MC device's DAQ description to the settings while loading, through `SetMcDaqConfig(mcDevice.Daq)`, right after the A2L lists are built. The settings object then holds A2L-derived defaults for the three mode flags. Reset copies those defaults back into the live flags. I could instead compute the mode inside `ResetDaqConfiguration` from `mDaqListsA2l`. But the mode has to be right on first load too, not just after a reset. It is also cleaner for the settings object to own the notion of a default, so `IsDefault()` can compare against the same values. I update the doc comment to say reset also restores the DAQ list mode.

An important edge case is a device whose A2L has no XCP DAQ block, such as CCP on CAN, where the DAQ information comes from ASAP1B_CCP rasters. `SetMcDaqConfig` probably receives an empty or absent DAQ description there. It has to fall back to sensible defaults rather than fail, and it must not switch DAQ off for those signals. I still need to check how `mcDevice.Daq` looks for CCP devices, and whether `IsDefault()` on the presenter's DAQ configuration takes the mode flags into account.

The first test adds a CAN device from Engine.a2l, whose DAQ block says DYNAMIC. It opens the DAQ configuration dialog through the grid's button editor, records the selected index of `mComboBoxDynamicStatic`, switches to another entry and confirms with OK, then clicks `mBtnReset`. It checks three things: the dialog opened on index 0 (Dynamic), `UseDaqListsDynamic` is true again after reset, and the presenter's `DaqConfiguration.IsDefault()` holds.

The second test rewrites the A2L's XCP IF_DATA into an ASAP1B_CCP block with two rasters, "10ms" and "100ms", and adds the device as `XcpType.CcpOnCan`. It checks that EngineSpeed still allows DAQ, sets its measurement method to DAQ with cycle "100ms", and expects `GetDaqEventCycleInMs()` to return 100. That guards against the new mode handling breaking CCP devices.